The simulation field's wall and floor editor and its sensors misbehave at the edges. In wall or floor mode a single click on a cell does nothing; only a drag edits cells. Dragging the mouse to the field's right or bottom edge can go wrong when the pointer lands on the last pixel. A robot's sensor also fails to report a wall at the field's edge when part of its ray reaches past the field. Clicking should edit a cell, edge drags should be harmless, and edge walls should be sensed.

Today the MouseClick handler in PmotSimulationArea has empty branches for _Floor and _Wall, so a click edits nothing. The bounds checks in MouseClick and MouseMove use `e.X > Me.Width` and `e.Y > Me.Height`, which let a point exactly at Width or Height through to the grid lookup. In the sensor checks, a point of _PmotFL or _PmotFR outside the grid hits `Exit For`. The scan then stops, and walls further along the ray are never looked at.

My plan for the code is to make the bounds strict (`>=`) and to route a click in floor or wall mode through the MouseMove logic. I reset _MouseMoveP first, so a click on the cell a drag just left still edits it. I do this rather than copy the drawing code into the click handler. In the sensor loops I change `Exit For` to `Continue For`, so only out-of-field points are skipped.

The tests in this file need to pin all of this down. The wall-edit test first drags over cells (24,5) and (25,5). It then raises OnMouseMove at exactly area.Width and area.Height, which must not throw. Next it clicks the centre of cell (3,2), assuming a 15-pixel cell as the test's coordinates do, and checks that the area becomes dirty and saving is enabled. Clearing (25,5) becomes a right click instead of a one-point drag, and the later check that the cell reads "0" confirms the click erased it. In the sensor test I click to add a wall at (29,9), switch to placement with cmdHaiti, and place the robot at (425,151). GetSensor("E4") must then be true, a case that today's early exit probably misses.